The two register-write methods on the PLC controller, one writing a single bit and one writing an integer value, only close the controller connection on the exact paths where they return. If anything in between throws, the connection is left open, and later calls may find the card in a bad state. Each method also repeats the disconnect call on every branch, which makes it easy to miss one when the code is edited. The controller should always be closed when either method finishes, however it finishes, and the true/false results should stay as they are.

Both methods take `g_lock` and call `ConnectCard`. They get a handle with `CMotionAPI.ymcGetRegisterDataHandle` and write through `ymcSetRegisterData`, passing the shared `bitOne`/`bitZero` array for the bit write and a one-element `int[]` for the value write. Every exit calls `DisConnect` by hand before returning: a failed connect, a failed handle lookup, a failed write, and success. The normal paths are covered. What is not covered is an exception from `ConnectCard` or from either native call. Control then leaves the method without reaching any `DisConnect`, and the controller stays open while the lock is released to the next caller.

I will put the body of each method in a try/finally and call `DisConnect` only in the finally block. The early returns then contain no cleanup. The write branch can return `ret == APIDefine.MMC_OK` directly, which gives the same true/false result as the present separate failure and success branches. I considered a disposable scope type used with `using`, but that adds a new type for two call sites. A plain finally keeps everything inside the method and keeps the cleanup inside the lock, as it is today.

Some edge cases matter. A failed `ConnectCard` already leads to a `DisConnect` call now, so closing after a failed open is not new. `DisConnect` must already cope with being called when the card never opened, and the finally block keeps that behaviour. With a return inside the try, the return value is computed first and then the finally runs, so callers see the same booleans as before. If `DisConnect` itself threw, it would now hide an earlier exception. That seems acceptable, but `DisConnect` probably deserves a quick look. Other methods in this class likely follow the same connect, act, disconnect pattern and should probably get the same treatment, but I still need to check them.

A test should pin down several things. `DisConnect` runs exactly once on each of the four paths: connect failure, handle failure, write failure, and success. It also runs when a native call throws, and the exception still reaches the caller. The methods return true only when both native calls report `MMC_OK`.